Dragging a figure's top, left, top-left or top-right resize handle past the figure's minimum size gives the wrong bounds. The top or left edge correctly stops at the minimum. But the committed height or width still follows the full mouse movement, so the opposite edge (bottom or right) moves instead of staying put. The figure can also end up smaller than its minimum. The committed bounds should keep the bottom and right edges exactly where they were, and the resulting size should never go below the minimum. Normal resizes that don't hit the limit should behave exactly as they do today.

When a resize from the top or left edge is committed, the code works out a new top (or left) and then clamps it. If the drag would take the figure below its minimum height, `newTop` becomes `UISurface.Bottom - MinimumSize.Height`. The same applies to `newLeft` with `Right - MinimumSize.Width`. The rectangle passed to `command.Bounds` does not use the clamped value for its size, though. It still computes `Height + yMove` or `Width + xMove` from the raw mouse delta. After a clamp, position and size no longer agree. The top sits at the clamped spot while the height shrinks by the full drag, so the bottom edge jumps up and the figure ends up under its minimum. This happens in the top handle, the left handle, the top-left corner (both axes) and the vertical axis of the top-right corner.

The fix is to compute the size from the edge that stays fixed. Height becomes `UISurface.Bottom - newTop` and width becomes `UISurface.Right - newLeft`. The anchored edge then stays exactly where it was whatever clamping happened to the moving edge, so the clamp and the size cannot disagree. I could instead clamp `yMove` and `xMove` separately, but that repeats the minimum-size arithmetic and can drift from the `newTop`/`newLeft` logic. Deriving the size from the fixed edge keeps a single source of truth. When nothing is clamped, `newTop` is probably `Top - yMove`, so `Bottom - newTop` equals `Height + yMove` and unclamped drags give the same result as before. I should confirm how `newTop` and `newLeft` are first computed in each handler. The comment in the top-left case about growing by the amount the edges moved is still accurate when no clamp applies.

The top-right handler keeps `Width - xMove` for the width, because its left edge is the anchor and the moving edge is the right one. Only its height needs the bottom-anchored calculation. I'll leave that width expression as it is in this change. Whether it should also be limited to the minimum width is worth a separate look, since nothing in this handler clamps it. The bottom, right and bottom-right handles keep their top-left corner fixed, so they probably don't have this mismatch. I should still check them.

Tests should drag each of the four affected handles far enough inward to hit the minimum. Each test should assert that the committed bounds have the clamped top or left, a size equal to the minimum, and an unchanged `Bottom` or `Right`. A second set of tests should make ordinary outward and inward drags that stay above the minimum and confirm the bounds match what the old formula gave.